The settings form's paper-type list is filled from a fixed folder under the program's startup path, split on backslashes. It can miss the bill layouts the designer actually saves. The till then cannot be set to print a receipt on the layout that was designed and chosen.

GetPageKinds clears cmbPageKind and looks in Application.StartupPath plus a hard-coded "\AllReports\Faturalar\" folder. It lists the files there and cuts each name at the last backslash. The bill designer saves and loads layouts through LanveRo.Helper.GetReportPath(name, true). If that helper resolves somewhere else, the combo lists stale files or nothing at all. I'd rather ask the helper for the folder than duplicate its rule, so I take Path.GetDirectoryName of GetReportPath with an empty name and true. The two then cannot drift apart again.

A path built that way may use forward slashes, so the name split has to accept either separator, via LastIndexOfAny. The existing comment says the extension strip assumes a five-character ".repx" ending, and I leave that step as it is. A test should design the 8 cm receipt, pick "Fiş Çıktısı(8 cm)" in the settings, save, and check that cash-and-print spools that layout.